Soft handoff values and the related CDMA active-set values are gated on the wrong radio technology. They are kept in context for UTRA_A instead of CDMA. As a result, CDMA measurements are dropped as out of context, and UTRA_A ones are wrongly kept. The gating should follow CDMA, alongside EVDO where that already applies.

Right now this refinement keeps soft handoff in context only when radioTechnology.Value is UTRA_A or EVDO. It then goes on to check internalCdmaActiveSetChannelPilotPn. The field names refer to the CDMA active set, and soft handoff is a CDMA/EVDO concept. So UTRA_A looks like the wrong enum member. The cause seems to be a mix-up between RadioTechnology.UTRA_A and RadioTechnology.CDMA.

The fix is to compare against CDMA and keep EVDO as it is. The comment must change with it, so it names CDMA and EVDO. The sibling handlers have the same check in OnRadioTechnology: they call CreateOutOfContext when a valid technology is not UTRA_A. They need the same swap, or they will go on ending the context for CDMA. Null or invalid technologies still leave the output alone there.

Tests should pin down three things:
- CDMA and EVDO inputs produce soft handoff values.
- UTRA_A now makes them out of context.
- A null or invalid technology changes nothing.